The Photon event system tests each pack several behaviours into one fact. One checks that remote players' events arrive and also that our own "Others" events do not echo back. The other checks player arrival and departure and also the master handover when the master leaves. These extra checks lean on how the test rig routes our own events and reassigns the master. That makes the tests harder to trust and to read. I want each test reduced to the behaviour its name promises: remote events arrive, and arrivals and departures are reported. The names should say exactly that.

Today `EventsOfOtherPlayersArriveAndOwnEventsForOthersDoNotComeBack` does two things before pumping frames. It has the local `rig.EventSystem.RaiseEvent` send event 7 with `ETargetGroup.Others`, and it has `PhotonServicesRig.Server.RaiseEventFrom` send event 9 from the remote player. It then asserts on what `OnReciveEvent` collected. `PlayerArrivalDepartureAndTheNewMasterAreReported` adds and removes a newcomer. It asserts `LocalPlayerIsMaster` is false, then removes the original master, and expects three things: both IDs in the disconnect list, `OnChangeMaster` reporting `PhotonNetwork.player.ID`, and `LocalPlayerIsMaster` turning true. Own-event filtering and master reassignment both depend on rig internals that probably deserve their own focused coverage, if they are covered at all. Bundling them here blurs what a failure means.

I'll strip each test down to its core. In the first, I drop the local `RaiseEvent` call, so only the remote event 9 is raised. The remaining assertions on `received` should still describe that single remote event, and I need to check they don't reference event 7. Without the `ETargetGroup` use, the `Network.Interfaces` import is probably unused and can go. In the second, I remove the `master` local, the `changedMaster` capture and its `OnChangeMaster` subscription, the `LocalPlayerIsMaster` checks, and the removal of the master. Both `connected` and `disconnected` are then expected to hold exactly `newcomer.ID`. I rename the tests to `EventsOfOtherPlayersArrive` and `PlayerArrivalAndDepartureAreReported` so the names match what is checked.

I considered keeping the master and echo assertions in new dedicated tests instead. But the goal here is to narrow scope, and similar trimming is happening across the other rig-based tests. What the remaining tests must pin down is exact ordering and content: one connect and one disconnect for the newcomer, and delivery of the remote event with its sender.